The handler for CheckBox1's checked-state change in the guitar tuner form routes its check through a temporary boolean built with a redundant "? true : false" ternary, and reassigns it midway. This makes a simple toggle harder to read. The handler should test the check state directly, with identical behaviour.

Today CheckBox1_CheckedChanged declares a local `condition` and sets it from a comparison of CheckBox1.CheckState against CheckState.Checked wrapped in a ternary that returns true or false. If it holds, the handler sets RichTextBox6 to "D", stops audio and resets button colours. It then reassigns `condition` for the CheckState.Unchecked test, and that branch sets "E6". The ternary adds nothing, since the comparison is already a bool. The reused variable also makes a reader check whether its value carries between the blocks, and it does not.

I'll put each comparison straight into its `if` and drop the local. I'm keeping the two separate `if` statements rather than folding them into if/else. That way the Indeterminate state still hits neither branch, exactly as now, and nothing in the Indeterminate case changes. Nothing else needs touching. A test should check that Checked gives "D", Unchecked gives "E6", and Indeterminate leaves the text unchanged.